The game has no background music: only the two one-shot effect sources exist for button and other sounds. The start-up flow should be able to start a looping background track, so players hear continuous music from the login screen onward instead of silence.

MainAudioSources is a MonoSingletion that, in OnAwake, adds two AudioSource components, m_EffectSource and m_EffectSource2, for button and other effect sounds. Nothing plays a sustained track. I don't want background music to share an effect source, because a button click would replace or cut off the music clip. So I'm giving it its own third AudioSource, created in OnAwake next to the others. I'm also adding a public method that loads "Sound/BackMusic" from Resources, sets loop to true, and plays it.

The caller is probably the login start-up code, which still needs a look to find where this should be hooked in. If the clip is missing, Resources.Load returns null and Play does nothing audible, so the resource path has to match the asset. Calling the method again restarts the clip, so the caller should invoke it once. A test should check that after the call the back source has the BackMusic clip, loop set, and is playing, and that the effect sources are left untouched.